The bookmark class and the code around it read and write PDF dictionaries through accessors with unclear names: one call removes a key with one argument but sets a string with two, and another both reads with a default and writes a value. Nobody can tell from a call site whether a line reads, writes or deletes `/Count`, `/Title`, `/A` or `/Dest`. The accessors should have names that say what they do, used the same way in every file, and bookmark behaviour (titles, colors, styles, actions, destinations, counts) must stay exactly as it is.

Today the bookmark code works with raw.Dictionary through methods whose names say nothing: enk writes an integer, enf fetches an object, enn stores a dictionary, eni stores a reference to a cos object, enh stores an array, and emv turns an array into doubles. Two names are overloaded in ways that hide intent. pdf4net_symbol01 reads a typed value with a default (the string title, the int /F and /Count, the /A dictionary or reference, the /Dest and /C arrays), but on the named-destination path it also writes /D into the new GoTo action. pdf4net_symbol05 removes a key when given one argument, yet the Title setter calls it with a second argument to store the string. So "pdf4net_symbol05("/Title")" and "pdf4net_symbol05("/Title", value)" sit next to each other and do opposite things.

The problem is readability, not behaviour, and it spreads across files: the catalog setup, the version and extension handling and the axial shading constructor use the same accessors. I'm giving each operation one plain name: GetValue for the typed read with default, SetValue for the generic write, GetObject for the untyped fetch, RemoveObject, SetInt, SetString, SetName, SetArray, SetDictionary, SetCosObject and ToDoubleArray. Splitting the overloaded names by what they do is the point. Keeping the overloads and only adding comments would leave every call site as hard to read as now.

I'm not changing any logic in the bookmark. The constructor still sets /Count to 0 so Expanded reads true. Loading still prefers a direct /A dictionary and falls back to the referenced object's dictionary. It still turns an explicit /Dest array into a GoTo action under /A and clears both Modified flags, and it still moves a named /Dest string into /D of a new GoTo action with the flags left set. Color still rounds with the +0.5 and reads black when /C is missing. Style still maps values above 3 to 0. The Count setter still writes only when the value differs. PDFAction.pdf4net_symbol00, which builds the action from its dictionary, keeps its current name for now. Its meaning is unclear and renaming it belongs in a separate pass.

The one place a rename can change behaviour is overload resolution. GetValue("/A", (PDFDictionary)null) and GetValue("/A", (PDFCosObject)null) depend on the cast to pick the typed variant, so the casts stay. For the int and string reads, the literal default has to keep selecting the same overload. The named-destination write now goes through SetValue with a PDFString, and I need to check that it stores the object itself and does not pick a string-conversion path. The shading code called the generic form pdf4net_symbol01<PDFDictionary>; I'll switch it to the cast style so all callers look alike.

The dictionary and array types have to get the new names, and every other caller in the project has to be updated in the same step, or the build breaks. The document class, the file writer/parser setup and the graphics types are among them. Some type aliases at the top of the writer file should move to readable names too. I'll search the whole solution for each old identifier rather than trust any single file.

A test should pin down the bookmark round trip: a new bookmark has /Count 0. Setting Title to null removes /Title, and setting it to text stores a string. Color 0.5 comes back as 128. A style of 4 reads as 0. A bookmark loaded with an explicit /Dest array ends up with /A holding a GoTo action, no /Dest, and Modified false. A named /Dest ends up as /D in the action. Setting Action to null removes /A.